Server system notices, such as a boss appearing in a dungeon ("골렘이(가) 나타났습니다!") or a quest being completed, currently show in the chat tagged [일반] (general), as if a player had spoken. They should be tagged [시스템] (system) so players can tell official server messages from ordinary chat.

Right now, when the server sends a system notice, the client writes it to the chat with the general channel prefix. The dungeon test expects "SmallChatCell(Clone)/Text: [일반] 골렘이(가) 나타났습니다!" after the BOSS_APPEARACNE notice, and the quest test expects "[일반]" on the QUESTEND completion message. The cause is probably that the chat code that handles system notices picks the general channel or its label. I'll need to find where the channel prefix is chosen and give system notices their own "[시스템]" label there. A per-message workaround would miss any notice added later.

The pop-up notice text itself, "골렘이(가) 나타났습니다!", stays the same. Only the chat prefix changes. Both tests need their chat expectations changed to "[시스템]". That way the test pins down that system notices are labelled as system, from both the boss-appearance path and the quest-end path. I should also check that messages players actually type still show "[일반]".